The settings enums have accumulated duplicate names and aliases. UpdateViewBy and DataInterfaceInfo.InterfaceType now use a smaller canonical set of members, and the UDP debug data type enum still carries SMSDebugData as an alias of RALBETODebugData. The UDP debug settings should build against the canonical names, with each value listed once, so the type list stays unambiguous.

Right now the UDPDebugDataSettings constructor sets DataProcessingTrigger to UpdateViewBy.DataAcquisition. The output-interface helper adds a DataInterfaceInfo of type DataOutInterface. Neither name belongs to the consolidated enums. Other settings classes are moving to UpdateViewBy.NewDataEvent and to InterfaceType.Input/Output, so this file should follow. NewDataEvent is the trigger the other modules now use. The helper is explicitly about a data output, so Output is the right type for it.

The debug type enum also has SMSDebugData aliasing RALBETODebugData. Dropping the alias leaves RALBETODebugData at 3, and the comment warns that numeric assignments must stay fixed. So values stored as numbers still read back the same. Anything that refers to SMSDebugData by name needs a look, though, including settings that are probably serialized as text. A test should check that the default trigger is NewDataEvent, that the added interface is an Output, and that a stored value of 3 still maps to RALBETODebugData.